The carried-forward utilisation tests build their own company, by year or by period, and buy items for it through private helpers that only the utilisation test class can use. The transfer tests now need the same thing. They need a company of their own on which to check transfers after a Year End, with items that carry a sub category. Setting up a company and buying an item should work the same way in every test class. Copying the setup into each class would let the copies drift apart. The existing utilisation tests must keep passing unchanged.

The utilisation test class has two private helpers. NewCompany inserts a company profile for 2026 with the given year type, adds the CAB business source, an AR profile with ClaimIADispose set, and a 24% tax rate, then adds the year. It points the program globals gCompanyID and gTransactionYearType at the new company and returns the source. BoughtItem adds an item with a CA class and moves the item onto the company and source and the CA item onto the company. It then types the cost into the entry screen and the CA entry screen for the given period and presses Save And New on each. Both helpers use the class's db field.

The new transfer test, about moving CA between mills after a Year End, needs a company by period of its own and two items bought in period 12. That is exactly what these helpers do. Because they are private to UtilisationTests, the transfer class cannot use them. I'll move them into the shared AssetSteps module as public functions. Since a module has no db field, each one takes the AssetDatabase as its first parameter. Copying them into TransferTests would be quicker, but the two copies would drift apart. Extending a shared base class would force an inheritance onto xUnit test classes that each already get the database from the fixture.

The transfer screen probably reads the asset's category, so the shared NewCompany also creates an asset type, a main category and a sub category for the company. BoughtItem sets the item's Fin_AR_SubCategory_Code to the company's latest sub category. The main category picks up the newest asset type by MAX over all of M_AR_AssetsType, not only this company's rows. That is fine as long as inserts happen in order within the collection, but it depends on ordering, and I note it. For the utilisation tests these extra rows should not matter. Their figures come from the CA entries and the disposal, not from categories, though I still need to run them to confirm.

At the call sites, the yearly and by-period utilisation tests pass db explicitly to NewCompany and BoughtItem, and nothing else about them changes. The Movement helper and the other private helpers stay in UtilisationTests. Only these two become shared.

Other knock-on effects: the globals now point at a throwaway company. So TransferTests has to implement IDisposable and return to the shared company after each test through AssetDatabase.BackOnTheSharedCompany. I still need to check that helper. The existing transfer test counts every row in Trx_AR_Transfer_Main, and once another company's transfers exist in the same database that count would be wrong. It must filter on AssetDatabase.CompanyID. I should also check whether UtilisationTests already restores the shared company in the same way, because otherwise the new category rows could leak into later tests.

The tests to pin down are the unchanged utilisation figures, which confirm the move and the category additions did not alter behaviour. The new transfer case should show the following. After the Year End, CAMILL1 holds 70,000 with a residual of 44,200, so a transfer of 70,001, or 70,000 with a residual of 44,201, is refused while 70,000 / 44,200 saves. When the saved transfer is reopened, 70,001 is refused, 5,000 saves, and 70,000 saves again.